Several integrated-vision display bugs need fixing and locking down with tests. When the operator switches to a camera whose inspection count is lower than the previous camera's, the shown inspection time freezes until the new count passes the old one. A forced connect after an "in use" prompt also runs a second, normal connect. Live video can be switched on while disconnected, and teardown can fail when services are missing. Operators need correct timestamps and a clean connection sequence when they change cameras or take over a camera.

The display moves the timestamp on only when `Job.Inspection_Count` is above `_lastInspectionCount`. That field is never reset on a new connection. So after the operator changes from Camera1, which may already have counted to 8 or more, to Camera2, every result from Camera2 with a lower count is ignored and the time label stays frozen. I will reset `_lastInspectionCount` to 0 in the connect path (OnConnected). Each connection then counts from its own start, and the existing rule of ignoring repeated or lower counts still holds inside one connection. I am choosing this over dropping the comparison, because that comparison is what filters out results that are sent again. In the connect method, the forced branch appends ",1", calls Connect, and then falls through to the normal Connect. I will return after the forced connect so it is the only connect made.

A few other problems fall out of the same review. Dispose unsubscribes from `ChangeJobService` without checking it for null. The live-video check reads `_liveService` without a null check, which probably fails when no camera is connected. The click filter compares `time < _tick + FILTER_TIME`, which breaks when `Environment.TickCount` wraps; an unsigned difference handles that. The hosts-changed handler should do a full update the first time, while `_AllCameras` is still null. A close handler is added in cleanup where it should be removed. The camera-data labels should be set through `Title`.

The tests should pin down each of these. In the camera-switch test, wait until Camera1's count reaches at least 8. After switching to Camera2 and bringing it online, check that `_timeLabel` changes. In the in-use test, record the connection states and assert exactly Connecting, LOGGINGON, Connected, which means a single connect. In the disconnected case, clicking `menuItem_LiveVideo` must leave it unchecked.